The SQL lookup tables name the same scripts differently for each database. The SQL Server set uses version-laden keys like db_migrate321to322, db_create322 and job_status_index. The Oracle set uses a different vocabulary in which several names mislead: the job-history query sits under RefreshStats, and Oracle's clock query sits under GetCurrentTimeSQLServer. Matching a SQL Server entry to its Oracle twin means reading the SQL, and the names do not say what a script is for. I want one shared set of key names that say what each script does, used by every dialect, with no change to the SQL itself.

Right now the SQL Server lookup fills its table under keys that mostly encode release numbers. db_migrate321to322 creates the config table and inserts the dbversion row. config_dbupdate321to322 updates that row to '03.11.00'. db_migrate322to323 adds TIME_ZONE_ID to Robo310_SIMPROP_TRIGGERS. db_create321 and db_create322 hold the full Quartz and Robo311 create scripts. The rest are db_check, db_origdb, db_deleteorigdb, db_now, db_now321, job_last_runs, job_status_index and job_status_jobs. The Oracle lookup fills the same kind of table for the same purposes under unrelated names such as InitDB, UpdateDBVersion1, UpdateDBVersion2 and CreateInitialTables.

The root cause is probably that the SQLLookupQ keys grew two vocabularies, one per dialect. Nothing ties a SQL Server key to its Oracle counterpart, so a caller that wants "the script that creates the Quartz tables" has to know which name each dialect happened to use. The version numbers in the SQL Server names no longer line up with what the scripts do. db_now321 is really a bare timestamp expression meant for embedding. db_migrate322to323 is really the Quartz 2.5 to 2.6 trigger-table alteration.

I'll replace both vocabularies with one set of names that describe the job of each script. The names are CREATE_DBVERS, UPDATE_DBVERS, UPDATE_QUARTZ25TO26, CREATE_QUARTZ26, CREATE_SCHEDULER311, GET_CONFIG_DBVERSION, GET_CONFIG_ORIGDB, CLEAR_CONFIG_ORIGDB, SELECT_TIMESTAMP, TIMESTAMP_FUNCTION, SELECT_JOBHISTORY_FORMAT, DEFAULT_PAGE_GET_JOBS and LISTRUNS_PAGE_GET_RUNS. Both dialects will key their tables by them. I considered keeping the old members as aliases, but two names for one slot would keep the ambiguity alive. A plain rename lets the compiler find every stale use. The SQL text, the array contents and the array order stay exactly as they are, so behaviour only changes if a caller was wired to the wrong key.

The doc comments must follow the rename. The class summary explains that the SCHEDULER311 script adds a foreign key from Robo311_RUN to Robo311_JOB_DETAILS, so the QUARTZ26 tables must exist first. That ordering is real, and the comment has to name the new keys. The same goes for the single-statement accessor's examples, the note on the dbversion UPDATE that depends on the config row, and the remark that DEFAULT_PAGE_GET_JOBS, unlike LISTRUNS_PAGE_GET_RUNS, skips null dashboard statuses. Some comments still say "3.2.1" and "3.2.2" above the create scripts. I'll leave those; they label scripts, not keys.

Other code still needs a look. I need the SQLLookupQ definition itself, every caller that looks up these keys, and any migration logic that runs the create and update keys in sequence. For that migration logic, the order CREATE_DBVERS, then CREATE_QUARTZ26, then CREATE_SCHEDULER311 must still be respected. The Oracle lookup must switch to the same names in step, or its table will have holes.

Tests should pin down a few things. For each dialect, every key used by callers has an entry with at least one element, since the single-statement accessor assumes index 0 exists. Each renamed SQL Server key should return the same statements, in the same order, as its old name did. The SQL Server and Oracle tables should hold the same key set. A migration run on an empty database should still create config, then the Quartz tables, then the Robo311 tables without a foreign-key failure. Finally, the database version query should read '03.11.00' afterwards.